When settings open for the first time and migrate to profile.dat, the old input options from inputconfig.ini are lost, an unrecognised input mode there breaks startup, and a controls file gets written before the user saves anything. Migration should carry over the real options and write nothing else.

Right now ManageNewFormatLoading reads inputconfig.ini into inputConfigInfo, but then fills profile.dat through InputConfigToXmlNode and calls SaveInputConfig. Both work from the controls page, which is not set up yet at that point, so the values just read are probably ignored and user_input.xml gets written as a side effect. ReadOldInputConfigFile also uses Enum.Parse on InputMode, which throws on a value such as OLD_MODE. I'll write the four input_* items straight from inputConfigInfo and drop the SaveInputConfig call. I'll switch to Enum.TryParse so an unknown mode stays AUTO_TWO, and update the doc comments to match.

One consequence is that user_input.xml no longer exists after opening settings. The invalid-custom-layout test snapshots that file before saving and compares it afterwards. That snapshot now has nothing to read, so I'll assert the file still does not exist after the rejected save. That is a stronger check that nothing was written. A new test should cover migration: swap-stick carried into profile.dat and onto the page, an unknown mode falling back to AUTO_TWO, and the layout filename kept.